Freedom order book updates are merged into the connector's per-symbol bid and ask books, but no glass ever reaches the terminal. Users see no market depth for Freedom symbols. The merged book should be published as a glass with both sides, best prices first.

Today the order book handler folds each update into the entry in _dictionaryOrderBookSymbols for the symbol, keeping DictionaryBidGlass and DictionaryAskGlass. Then it stops. Nothing turns that state into a BelbeNor.Table.Glass, so the terminal's glass list stays empty. Merging by side only works if entries carry a side. The socket service never set Side, so I am also mapping FreedomOperation.Buy and Sell onto FreedomSideAlgo and updating the model comment to match. After the merge I will build a glass with ClassCode _freedom, the symbol and Deep 100. Bids go in descending by price, asks in the ask dictionary's own order, which I am probably relying on being ascending; I should confirm that the dictionary is sorted. Then I hand the glass to UpdateGlass on the FreedomConnector. I publish the whole merged book rather than the delta, so the glass always reflects the full state.

The test wires a connector with no public socket list, so the connector's First() calls need to tolerate an empty dictionary. All but the one inside the reconnect branch become FirstOrDefault with null checks. The history login should also keep the sid it gets back. The test places a buy limit at 400 and waits for a glass. It should then check that the bid 400×1 appears and that the first ask is above the first bid, which confirms both sides and their ordering.